The scene dump, which tests and debugging sessions use to see what is on screen, is too thin to check much. It lists text labels, button names and the player's position and life state. It leaves out input fields, which sprite each button shows, the skin picker, which skin the player wears, and the level around the camera: wall positions and colour, spines, checkpoints, coins and barriers. I want all of that in the dump, reported only while it is actually visible, so a scenario can be asserted on, and a failure diagnosed, from text alone.

Today `Show` loops over every active `Text` and prints name and text. It prints one line of button names and one line for the player, giving position and alive or dead, or "none". Anything typed into an `InputField` is missing. So is the icon on a button, which is often the only thing that tells two states of the same button apart. The skins carousel is missing, and so is everything in the world the player interacts with. A test that wants to check "the second skin is selected and locked" or "a coin sits just above the player" has nothing to read.

I'll add input fields alongside texts. I'll suffix each button with its sprite name when it has an image with a sprite, using a null-conditional on `b.image` so buttons without a graphic still print plainly. The carousel only gets a line when `Skins.gameObject.activeInHierarchy`. It lists each child `Player`'s skin, brackets the one at `Skins.SelectedIndex`, and marks it greyed when its material's `_TextureFade` is above zero. That reads `material` rather than `sharedMaterial` because the fade is probably set per instance. I need a readable skin name, and the shared material appears to be named after the prefab, so a small `SkinName` helper returning `sharedMaterial.name` serves both the carousel and the player line. This needs checking, because an instanced material name would get a "(Instance)" suffix.

For the world, I'll print the x positions of `Game.LeftWall` and `Game.RightWall` to two decimals, plus the left wall's colour. Then I'll group objects by tag: spines, checkpoints, coins ("Gem") and barriers. I'll filter to those within `Camera.orthographicSize` vertically of the camera's y, because listing the whole level would drown the output. A `Renderer` that exists but is disabled marks a smashed object. A missing renderer does not count as smashed. The tag names must exist in the tag manager, or `FindGameObjectsWithTag` throws. That needs a look.

A test should pin down the selected and greyed markers in the carousel, that the skins line is absent when the carousel is hidden, that the player line carries the skin name, and that off-screen objects are excluded while a disabled-renderer object prints "smashed".